Exporting or printing a canvas leaks native memory. The render target bitmap and the encoded PNG data are never released after use, so repeated exports or prints keep piling up unmanaged memory. Both should be freed as soon as the export finishes.

In PrintUtils, the canvas is rendered into a RenderTargetBitmap built from the canvas size and a DPI vector derived from RenderScaling. That bitmap holds a native render surface, but it is stored in a plain local and never disposed. Further down, the Skia path disposes the SKImage and the file stream through using blocks, yet the SKData returned by Encode is left undisposed, even though it wraps an unmanaged buffer holding the whole PNG. Until finalizers happen to run, each export holds on to both native buffers.

I'll turn both locals into using declarations. That keeps the code flat and means the objects are released when their scope ends, including when rendering or writing throws. For the bitmap I still need to check that nothing derived from it, such as a returned image or a copied SKBitmap, is used after the method returns. A test should export several times in a row and confirm the written files are still valid PNGs.